The `ExchangeTask` members are being renamed to match the naming now used for Exchange operations elsewhere. This method, which maps each task to its display string, still refers to the old member names, so it will no longer compile. It needs to use the current names and keep showing the same localized text for every task.

This method switches on `ExchangeTask` and returns a string from `ManageDirectoryStrings` for each case. For any other value it throws `ArgumentOutOfRangeException`. Four cases still use names the enum no longer has: `EstablishEmailAddress`, `EstablishEmailAddressOnGroup`, `MoveExchangeMailbox` and `ExchangeProperties`. Their replacements are `MailEnable`, `GroupMailEnable`, `MoveMailbox` and `EditExchangeProperties`. Those names line up with the `MailEnableVisible`, `GroupMailEnableVisible` and `MoveMailboxVisible` flags. They also line up with the `ADM_EXCHANGEOPS_*` values that code elsewhere now checks. Other files are being moved to the same names, for example the grid-view executor factory and the drop-down that builds its properties link with `EditExchangeProperties`.

I am changing only the case labels. The resource keys stay as they are, so `EstablishEmailAddress` and `EstablishEmailAddressOnGroup` keep their old strings. Renaming those keys would mean changing resource files for no gain in what users see. The other cases, such as `CreateMailbox`, `DeleteMailbox` and `RemoveExchangeAttributes`, are untouched. A test should check that each enum value maps to its expected resource string. It should also check that the default branch still throws for an undefined value. I still need to search the project for any other uses of the old member names.